The cipher suite alias table hard-codes bare numbers for DEFAULT, ALL, COMMON, SECURE, FAST, WEAK and VULNERABLE. The config code repeats the same DEFAULT number. Nobody can tell what each number means, and the copies can drift apart. Each of these sets should be defined once, with a readable name, and shared by every place that uses it.

Today the alias dictionary in ProtocolExtensions casts a raw long to TlsCipherSuite for each alias. The config class casts the same long, 873483664904685056L, for its DefaultTlsCipherSuites constant. Its comment says only that these suites are used when the file gives none and that the number is a bit set of TlsCipherSuite flags. The default idle timeout is also a bare 120 next to a comment that states it. Because the DEFAULT value is written out in two places, changing one copy and not the other would make the "DEFAULT" alias disagree with the config fallback.

I am moving every set into one holder of named constants, nohxi, which I am not renaming here even though the name is unclear. Both places will point at those constants. A new type is better than having the config point at the alias dictionary, because DefaultTlsCipherSuites must stay a const, and a dictionary lookup cannot supply a const. The DEFAULT value also has to be a compile-time constant for that reason.

A test should check that each alias still resolves to exactly the same bit pattern it had before. It should also check that the config default equals the DEFAULT alias and that IdleTimeout still defaults to 120.